Choosing a level and pressing Choose should show the loading screen briefly and then open the race on that level's map. Nothing checks this today, so the loading step could be skipped or could hang without anyone noticing. A console click also jumps straight past it.

The race tests tap through the level menu into a race, but they only look at the race itself. Game.Tap probably lets time pass after the tap, so by the time it returns the loading screen has already come and gone. To catch it, I press ViewLevelDetail(Clone)/BtnChoose with Host.Click, assert that the click found the button, and step a single 1/30 s frame. At that point ViewLoading/Progress must exist. After Host.Run(0.5f), ViewLoading must be gone and Application.loadedLevelName must equal the mapName that RaceConfig.GetLevelConfig gives for LevelInfoModel.GetLevelInfoById(0). This pins down that the loading screen lasts at least one frame, finishes within half a second, and lands on the chosen level's map rather than some other scene.

The console's click runs half a second in one go, so it hides the loading screen too. It should step one frame at a time and print a scene that appears and then leaves, such as the loading screen, as it last looked.